The play harness that presses UI buttons by reflection misreports some failures. A button that is shown but not interactable is not named as the reason a player cannot tap it. A press target with no dot gives a confusing substring error rather than saying the expected form is Type.Method. Both should be reported plainly.

Press splits its target on the last '.' to get a type name and a method name. With no dot, LastIndexOf returns -1, and Substring(0, -1) throws an argument-out-of-range error that says nothing about the input. I want to check for a negative index first and throw an ArgumentException with the bad target in the message. That matches the "no type" error already thrown just below. A leading or trailing dot still gets through this check, but it then ends at the existing type or method lookup.

Refusal explains why a tap would fail. It checks that the object is active in the hierarchy, then that its Graphic or SkeletonGraphic takes raycasts, then whether a cover is showing. It never looks at Button.interactable, so a disabled button is reported as tappable. I will add that check right after the activeness check, with its own "not interactable" message. I will not fold it into the "greyed out" case, because that case is about raycast targets. The comment above the method should also list this new reason. Tests should cover a dotless target, and an active but non-interactable button getting "not interactable".